The spinning decorations that ExtraItemEnabler turns are Propeller1/2, Speeder1/2, Slower1/2 and Whirlpool. They turn faster on machines with a higher frame rate and slower when the frame rate drops, because each frame adds a fixed angle. They should spin at the same visual speed on any hardware, so the game looks the same everywhere. The same fix is wanted for the matching item enablers in the other levels.

In ExtraItemEnabler.Update, each active object gets a call like Propeller1.transform.Rotate(0, 20.0f, 0 * Time.deltaTime). The deltaTime factor sits on the z argument, which is zero, so it has no effect. The y argument is applied raw, one step per Update. As a result, Propeller1 turns 20 degrees a frame, Speeder 10, Slower 1 and Whirlpool -8. The angular speed therefore scales directly with frame rate.

The fix is to move the Time.deltaTime multiplication onto the y argument and leave z at a plain zero. Each constant then means degrees per second. I keep the existing numbers instead of rescaling them to match the old speed at some assumed frame rate. That means everything will spin much more slowly than before, so the values may need tuning later. I leave the activeInHierarchy guards and the axis and sign of each rotation as they are. ArcadeItemEnabler (including its Mill) and RoyalItemEnabler have the identical mistake and need the same correction. Other scripts with the same Rotate pattern probably exist and still need a look. A test should pin down that, over a fixed span of simulated time, the y rotation is the same at different simulated frame rates. It should also check that the x and z rotation stays zero.